The trigger setup word in the PGR camera code is built by OR-ing in bit flags, but each flag goes through a runtime type conversion on an integer literal that is already an int. This is needless noise that obscures which bits are set. I want it simplified with the resulting trigger word unchanged.

The method that builds the trigger setup word checks a series of conditions: negative `_triggerInPolarity`, `_preTrigger`, `PhotodiodeAccessory`, `bigDelay` and `_triggerOut`. For each one it ORs a flag into `triggerWord`. The flags are 0x400, 0x800, 0x1000, 0x2000 and 0x10000, and each is written as `(int)Convert.ChangeType(literal, typeof(int))`. Every literal is already an int that fits easily. So the call boxes the value, converts int to int, unboxes it, and returns exactly the literal. It adds runtime work and makes the bit layout harder to read.

I'll OR the literals in directly. I won't introduce named constants or an enum here, because the inline comments and the condition names already say what each bit means and the goal is only to remove the noise. Behavior stays the same: the bits, the conditions and the return value are unchanged. A good test sets each condition alone and then all of them together, and checks that the returned word has exactly the expected bits set on top of whatever the method sets before these checks.